The daily complete sync of work orders happens at a fixed point that the user cannot choose, so a work order the planner has taken the user off can stay on the device until an unexpected moment. The user should be able to set a reset time in the work order advanced filter. After that time each day, the next sync is complete and drops such work orders. Before that time, syncs stay differential.

Right now the test only shows that a differential sync keeps WO2 after the planner takes user U1 off it, and that some sync the next day drops it. To be sure the next day is past the reset time in every time zone, it moves the back-office clock to 23:00 UTC the next day. So the reset time is not under the user's control, and nothing checks when the complete sync starts. I want the reset time to be a setting in the work order advanced filter, kept on the device, and the daily complete sync to start once that time has passed. The filter screen needs a reset time control that opens a time dialog, and validating the filter has to save the value. The sync code then needs to compare the last complete sync with the most recent occurrence of that reset time. I still need to look at those other files.

The test sets the reset time to 12:00 UTC, entering it as local time because the dialog takes local hours and minutes. It then checks the boundary from both sides. At 06:00 UTC the next day, a sync must still keep WO2. Twelve hours later, at 18:00 UTC, a sync must drop it. Basing the times on today's date in UTC keeps the test independent of the machine's time zone.